The test covering proxy purge only checks a chair freshly marked as a proxy. It does not check the case where a proxy stored with the document comes back on reopen. I want the test to prove that such a restored proxy is shown as a proxy on the selected chair's button, and that purging then clears both the button and the slot list.

Right now the test marks m_Chairs[0] as a proxy with MakeProxy, calls PurgeOctaneData, and asserts that proxyButton no longer reads IsProxy and that "chair_Fabric" has left the slot materials. That covers a proxy that only exists in memory. It never covers one that was saved with the document and loaded again, which is the path most likely to leave stale UI state behind.

So before purging I raise DocumentSaving, use ProxyDialog to untick isProxyCheckBox so the live state changes, then raise DocumentOpened. If the stored proxy really comes back, the button must read IsProxy again, and I assert that before the purge. The rename to ReopenAndPurge… matches the wider scope. The existing purge assertions stay the same, so they now also apply after a reload. I change nothing outside the test.